The device-polling timer on the update form is named tmr800ms, but its interval is set to 900 ms, and its real job is to poll for a connected TPMS tool or OBD module while the update walks through its steps. The misleading name confuses anyone reading or tuning it. Rename the timer and its Tick handler so they describe what they do, with no change in behaviour.

Right now tmr800ms is a WinForms Timer with Interval = 900, wired to tmr800ms_Tick. The tick handler walks the device instances, sets dtctDev, and drives the mst state machine through Rj, Twr and Owr. The state code turns the timer on and off as it moves between steps, and loadfile also toggles it. The name states an interval that is simply wrong, and it will go stale again whenever someone retunes the interval. So I want a name that says what the timer does, tmrDetect, and not one that encodes a number like tmr900ms. The interval stays at 900 and the logic stays the same.

The rename has to reach every place the name appears. That means the field declarations and the construction and wiring in InitializeComponent. There is more than one designer-style definition of this form, and each one declares and wires the timer separately. The handler method name and every Enabled toggle in the state machine and in loadfile need renaming too. A missed reference fails to compile, but the test TearDown is different. It fetches the timer by the string "tmr800ms" through reflection, so it would only fail at runtime. That string has to change as well, and the tests should keep disabling the timer by its new name on teardown.